The store control that builds the transfer header and fills the quote-type combo box does not compile. It names enum members of TransferHeaderEnum.Forwarding, TransferHeaderEnum.FeeModel and DataBindType that the shared enums do not define. The form should build again and still set sensible default header values and bind the quote-type list normally.

When a new transfer header is created, the control sets Forwarding to `_现结`, FeeModel to `_商家付`, and binds CBQuoteType with DataBindType.ComboBox. The compiler rejects these because the enums it builds against do not define those members. Other forms have the same kind of mismatch: MsgType.Information, SelectType.SelectOne and DataBindType.ImageCombo. So this looks like call sites drifting away from the shared definitions, not a single typo. The fix belongs in the callers: I pick the existing members and leave the enums, which are shared across many forms, untouched. I set Forwarding to Y, FeeModel to Sales, and the binding mode to 默认.

These values are chosen per form, not by a blanket mapping. The receive-goods form uses Forwarding.A and FeeModel.Other, so I can't copy its values here. I still need to confirm that Y and Sales mean what this store screen intends, and that 默认 binds without adding an extra "All" entry, which is what 全部 would do. A test should check that a newly built header row carries Forwarding Y and FeeModel Sales before it is added to TransferDt, and that CBQuoteType holds exactly the rows returned by GetBusinessTypeList.